The channel-factory method works out the target pipe address twice from the same inputs: once in the reuse check and again when building the new endpoint. If the two ever drift apart, a cached factory could be reused for the wrong pipe, or rebuilt needlessly. The address should come from one place so both paths always agree.

Right now the method checks whether `_channelFactory` is non-null, in the `Opened` state, and whether its endpoint URI equals an inline ternary. That ternary picks `NamedPipeBaseAddress+namedPipeName` when `namedPipeName` is given and `_PatientServiceAddress` otherwise. Further down, an if/else repeats the same choice to build the `EndpointAddress` for the new factory. Nothing in the code ties the two together, so a future edit to one, such as a change to how the pipe name is joined to the base, would quietly break caching. Either the factory would be rebuilt on every call, or worse, an old factory for a different pipe would be returned.

I'll compute the `Uri` once, before the reuse check, and use it both in the comparison and in the `EndpointAddress` constructor. Only the URI is hoisted, not the `EndpointAddress` itself, because the comparison is against `Endpoint.Address.Uri`. Comparing URIs directly keeps the equality the same as now. Behaviour should stay the same, including when `namedPipeName` is null. A test should check two things: repeated calls with the same pipe name return the same factory instance, and a different name produces a new factory pointed at the new address.